In the supplier, seller and user management lists, the `>>` button beside the class tree opens the class form. But a class added there does not show up in the list's tree after the form closes, until the list is reopened. After returning from the class form, the list's tree should show the new class.

The supplier, seller and user management forms each have a class tree and a `>>` button that opens the matching class management form as a dialog. Once that dialog closes, the list's `ClassTreeView` probably is not rebuilt. The tree was filled when the list form loaded and keeps its old nodes, so a class added in the dialog is missing. I plan to reload the tree in each form's button handler once the dialog returns. That is simpler than having the class form reach back into its caller, and it also covers edits and deletions made in the dialog. All three forms follow the same pattern, so each needs the same fix. I still need to check how each form fills its tree now, so the reload can reuse that routine.

The test loops over the three menu items. For each one, it opens the list, presses the `>>` button, and in the nested dialog adds "新类别" and submits. It then asserts that the first tree node's text is the new class. The button name is derived from the form type name, so I need to confirm the three forms follow that naming. The test also checks the confirmation and success messages once per form, three in total.